A department's user can print the course workload page for any department. Passing an empty yxsh, or another department's code, in the URL shows other departments' classes. The print should show only the user's own department, just as the query page kcjx_tdxy offers only that department.

Today the print page takes @yxsh straight from the query string. It turns an empty value into "%", which matches every department. So a user whose Session["Gmis_LoginUserYx"] holds a department can still get every department's rows, or a chosen one's, just by editing the URL. The query page limits such a user to its own department, but the print page trusts whatever arrives.

I'll check the session department first. When it is non-empty, it overrides the query string entirely. Only users with no department fall back to the existing behaviour: "%" for an empty yxsh, otherwise the given code. Filtering in the SQL instead would duplicate the logic, so this lives where the parameter is filled. The test should log in as a department user and pass both "" and another department's code. It should assert that only the user's department's classes appear. The sibling print pages (TeachingWorkloadPrint, jfcx_tyxy_dy, jfcx_talraro_dy) probably need the same guard for their supervisor listings.